After a player draws tasks and then logs out and back in, tasks 1 and 2 should read as finished in the account's task bag. That state should come from the account data delivered at login. Today it is not restored on a fresh login, so finished tasks look unfinished after reconnecting.

The test already walks a session through buying a level reward. It checks the yuan bao, gold and item counts, and that a second Buy returns false. Nothing checks what the client knows about drawn tasks after a new session. The task bag probably only fills from incremental task messages during play. So after Logout and a new RequestLoginAccount, the account object is rebuilt without the finished flags. The fix belongs where the login's account payload is parsed. The task records it carries should seed Account.TaskBag there. I don't want a separate round trip after login, because the account data already carries them. Other files, the protocol and the loader, need to change with it, and I still need to check how they apply that payload.

The test drives a real re-login through Lua. It registers login callbacks with no-op handlers and records the final return code in loginCode. It then calls core:Logout(), and on the server-list callback it requests the default zone as 'tester'. It asserts ECRC_SUCCESS, then checks that IsTaskFinish is true for both task 1 and task 2 on the fresh w.Core.Account. The existing check that Engine.LastException is null still runs last.